The JobsA4 grouping test reaches its context-menu commands through a helper local to the test class. The other test suites now use the shared test-driver helpers, so this test should do the same and stop keeping its own private way of invoking menu actions.

Right now the test calls a local Act helper twice. The first call is on the manager, for "New group...", and is followed by the ListSelectWindow dialog. The second is on the group, for "Flatten", after which the test waits for group.m_Parent to become null. The rest of the test already goes through the shared W driver: W.Dialog, W.Do and W.Wait. Other suites are moving onto shared helpers as well, such as FreePort and W.Dtm. Keeping a private Act means two ways to trigger the same UI action.

I'll write each call as W.Click(W.Action(target, text)), so finding the menu item and clicking it are two explicit steps. The dialog assertions and the Flatten wait stay as they are. The new calls must still fire the command and let the dialog open. I'll check whether Act has any other callers before removing it. The test's existing assertions on the children and parents already pin down the behaviour.